Every control that draws grid lines (the row presenter, the header row, and two other templated parts) wires its lines to the table's settings by passing the same set of arguments to a single shared helper. Each caller names the stroke property, the thickness property and whether the line is sized by Height or Width. This is repeated in several places and is easy to get wrong: a caller could pair the vertical stroke with Height, or mix horizontal and vertical names. I want grid-line binding to be a one-argument-per-line call, so callers cannot mismatch orientation, stroke and size.

Today `TableViewRowPresenter.BindGridLine` is an internal static helper. It takes the line, the table, a stroke path, a size dependency property and a thickness path. It binds `Shape.FillProperty` to the stroke and the given size property to the thickness, with the table as the source. Only two combinations make sense: horizontal stroke and thickness driving `HeightProperty`, and vertical stroke and thickness driving `WidthProperty`. Yet every caller rebuilds one of them by hand. The row presenter does both, the header row does both, and two other controls do the vertical one. Nothing stops a caller from passing a mismatched triple.

I'll add two internal static wrappers, `BindHorizontalGridLine` and `BindVerticalGridLine`, each taking just the rectangle and the table, and make the general `BindGridLine` private. An enum or bool orientation parameter would also work, but two named methods read more clearly at the call sites. Making the core private means the error-prone form can no longer be reached from outside. The body of the binding logic stays exactly as it is, so behaviour doesn't change. The null-conditional on `line` still covers templates that lack a "HorizontalGridLine" or "VerticalGridLine" part. Callers keep their existing null checks on the table before calling.

All four call sites must switch over. Once the helper is private, any missed caller fails to compile. Since this is a pure refactor, a test should confirm that after template application each control's horizontal line has Fill bound to `HorizontalGridLinesStroke` and Height to `HorizontalGridLinesStrokeThickness`. It should also confirm that each vertical line has Fill bound to `VerticalGridLinesStroke` and Width to `VerticalGridLinesStrokeThickness`. Changing those table properties afterwards should update the lines.